The daily balance books all station income as facility income. Rent collection and the fares taken at exit wickets should each show in their own income rows, Rent and Fare, so that the balance report shows where the money actually comes from.

Today, rent collection calls AddMoney with income set to true. When reward type 1 is collected, AddMoney is called with the whole collectNum plus the season bonus, again with income true. AddMoney always books that income as Facility, so rent, fares and kiosk fees all end up in one row. AddMoney will take a record type that defaults to Facility. The rent call passes Rent.

For collection, I split the sum. The fare is the summed GetRewardNum of target buildings that are not in map.facilities_, which probably means the wickets. It is booked as Fare. The remainder, collectNum minus the fare plus seasonBonus, stays Facility. The season bonus therefore lands in Facility, not Fare.

Type 2 still goes through AddPoint and is unchanged. I have to compute the fare from the rewards before anything clears them. A test should collect rent and check it against the Rent row. It should then add 7 to a wicket and 3 to a kiosk, collect, and check that Fare is exactly 7 while Facility holds the money gained minus 7.